Several response packet classes have had their payload members renamed. In the my-room friend list packets, the API result is now `Result` and the friend array is `Infos`. In the PvP make-room response, the API result is now `result`. The CommonApi wrappers in this file still read the old `api_result` and `friends` names, so they no longer compile against the packet definitions. The wrappers should read the renamed members and hand callers the same values as before, with their public signatures unchanged.

Three wrappers in this file read response fields by name. `GetMyRoomFriendInfo` and `GetMyRoomEnableRooms` exchange their packets and pass `r.api_result` and `r.friends` to `dst`. The PvP make-room wrapper, which creates a Defense-mode room, passes `r.api_result` and `r.map_result`. The packet classes now expose the result and payload under new names, so these member accesses fail. The same renaming runs through other CommonApi partials: pet listings move to `infoS`, my-room layout to `Infos`, base info to `Info`.

The fix is to point each lambda at the new member names: `r.Result` and `r.Infos` for both my-room friend packets, and `r.result` for `PvpMakeRoomResponsePacket`. `map_result` keeps its name. I could add compatibility properties on the packets to keep the old names alive. But the rest of the codebase is being moved onto the new names, so aliases would leave two names for one field. Since the callbacks still take `ServerApiResult` and `MyRoomFriendInfo[]`, callers of these wrappers need no change.

I still need to check some types. `Result` on the my-room packets should be `ServerApiResult` or convert implicitly to it. The base-info wrapper elsewhere casts `res.result` explicitly, so this deserves a look. Likewise `Infos` should be `MyRoomFriendInfo[]` in both packet types. I should also search for other direct uses of `api_result` or `friends` on these packets outside CommonApi. For a test, a canned response for each packet should reach `dst` with the same result code and array contents that the server sent, including an empty friend array.